The XML string constructor has trouble with incoming bytes holding several messages when those messages include multi-byte UTF-8 characters or self-closing elements such as `<b/>`. Each message should come back from `Read` whole, correctly decoded and separated, so callers don't hang or get garbled or merged text.

XMLStringConstructor takes raw bytes through Append and gives out complete XML messages through Read, which blocks until a message is ready. My guess is that message boundaries are worked out in a way that breaks in two cases. One is counting bytes and characters as if they were the same, which fails for UTF-8 characters like æ, ø and å that take more than one byte. The other is missing a self-closing root element, so `<b/>` is never seen as finished and Read blocks. I still need to check the splitting code to confirm which part is at fault. The fix should decode with the configured Encoding and detect the end of a root element, including the self-closing form, on decoded characters rather than raw bytes.

The test appends three messages in one buffer, split by newlines: a multi-byte body, a self-closing element and a plain element. It reads three times on a background task with a 5000 ms wait, so a hang fails the test instead of blocking it. It disposes the constructor either way and checks that the three strings match exactly. That pins both the decoding and the boundary handling.